There is no end-to-end check for item schemes ("buy N, get M free") in the POS billing window. A scheme item can get a free line added to the bill. That line is supposed to stay linked to its parent item, grow when the parent's quantity grows, and come through hold, recall and final save unchanged. If any step drops the zero rate, the "Free" type or the link back to the parent, stores will charge for free stock or lose it. I want a test that covers the whole path from scheme setup to the saved bill, so a regression in any step fails.

The billing form reads the day's active schemes in `DISCCHECK` from `AUTO_CHECKDISC` and `APOS_Discount_Master`. When a scheme item is added, it probably inserts a second grid row for the free item, with zero rate, `Item_Type` of "Free" and `Free_With` pointing at the parent. Hold writes the rows to `AUTO_SAVEITEM`. Recall goes through the `HOLDBILL` list and its `SELECTROW`. Save writes to `APOS_Billing`. Each step handles the free row separately, and nothing checks that the steps agree with each other. That gap is what I want to close.

I'll set up the scheme directly in the tables. One `AUTO_CHECKDISC` row of type "ItemFixed" covers every weekday and the whole day, dated from yesterday to two days ahead. One `APOS_Discount_Master` row says that billing 2 of PBF1 gives 1 free PBF2. PBF2 needs free stock, so I set `Free_Qty` to 20 in `APOS_PurchaseMaster`. The scheme tables are shared, so a finally block deletes both rows by the PBSCH code. The form reads schemes for whichever POS it opens with, and that may be left over from another test. So I call `DISCCHECK` explicitly after opening, rather than reworking the form's startup.

The assertions follow the bill through its life. After adding 2 of PBF1, row 1 must be PBF2 with quantity 1, rate 0.00, type Free and `Free_With` PBF1. After adding 2 more, the parent shows 4 and the free line 2. That catches a scheme that only fires once, or one that adds a duplicate free row instead of updating the existing one. Holding must raise no message. The held `AUTO_SAVEITEM` row for PBF2 must have quantity 2, rate 0, type "Free" and `Free_With` PBF1; I read its `Bill_No` to find it in the recall list.

Recall opens `HOLDBILL` as an owned form. Its grid fills after the form loads, so I pump messages before looking up `dgvHOLD`. I pick the row by bill number instead of taking the first row, because other held bills may exist. After `SELECTROW`, the bill grid must show exactly two rows, PBF1 4.000 and PBF2 2.000. Comparing formatted values also confirms that the recalled free line was not merged into the parent or recalculated into something else.

Finally I save and check the `APOS_Billing` row for PBF2: quantity 2, rate 0, net amount 0, type "Free", and `SPCommAmt` null. The null commission matters because a free line should earn no salesperson commission, and a zero or computed value would suggest the save treats it as a priced line. Only the test changes. If any step fails, the fix belongs in the form, and the test then marks where the chain breaks.